When a medical operation is inserted without a clinic branch, it is saved with no branch at all. Such operations should go to the clinic's first branch, so every operation belongs to a branch and shows up in branch-scoped views.

Today InsertMedicalOperation sets the operation type, runs Set4C with the clinic and user, sets CreatedByType and adds the entity. It passes along whatever ClinicBranchId the caller supplied. When a caller leaves it at 0, the stored operation has no real branch, so the diet history test currently expects a null branch. The fix belongs here, in the shared insert path, rather than in each sheet's view model. That way every operation type gets the same default. Before Set4C, I'll look up the clinic's branches filtered by clinicId and take the lowest ClinicBranchId as "first".

One edge case is a clinic with no branches: FirstOrDefaultAsync returns 0 and the value stays unchanged, which I'll accept for now. An explicit non-zero branch is left alone. The DoctorService test should then assert w.Branch for an insert made without a branch. Other tests that expect a null branch probably need a look too.